Since the input rework, the character's conditions still read input the old way. Falling from a wall grip while holding down, and healing while holding heal, both compare against a button state that no longer describes a held button. The attack check reads an action name that callers are no longer meant to use. Holding down, holding heal and pressing the primary attack should all work again.

Right now WallGripFallDown and HealingIsPressed compare the action's CurrentValue with ActionButtonState.Pressed. In the reworked input, the state stream is a plain Up/Down value. "Pressed" is now an Up-to-Down edge on the observable, exposed as the Pressed() extension. So these comparisons probably either fail to compile or never match a steady state. Both properties are polled, and both mean "is held now": HealingCompound needs the heal button held while grounded, and the wall-grip drop needs down held while the attack is interruptible. So the right check is CurrentValue == ActionButtonState.Down. An edge stream would not suit a per-frame condition. I could switch to the IsDown() helper that IsUpInputActionDown already uses, but keeping the explicit comparison is the smallest change and means the same thing.

AttackDown reads GamePlayAction.Primary. The enum now says callers use PrimaryAttack, and Attack and Primary remain only for existing bindings, so I point it at PrimaryAttack. I still need to check that the keyboard and joystick mappers bind PrimaryAttack, or the attack will never fire. Tests should pin down three things: holding down (with attackInterruptible set) makes WallGripFallDown true, HealingIsPressed is true while heal is held and false after release, and AttackDown follows the PrimaryAttack binding.